The profile property that holds the art being played is misspelled as "CurrnetArt". Every use in the game scene, the menus and the profile class repeats the typo. This makes the code harder to read and search: anyone looking for "CurrentArt" finds nothing and may think no such property exists. The property should be spelled `CurrentArt` everywhere it is declared, used or mentioned in comments. Gameplay must not change: art selection, tutorial detection, timing, best-time tracking, replay, moving to the next art and saving progress should all work exactly as they do now.

The profile class exposes a get/set property named `CurrnetArt` for the art that is open. The game-scene UI class reads and writes it in many places. The background-colour setter stores into its `BgColor`. The start-up check compares it with `Arts[0]` to decide whether the tutorial runs. `ShowLevel` and the colour picker are fed its `Name` and `BgColor`. The `Stack` constructor receives it directly. `Update` adds `Time.deltaTime` to its `CurrentTime` every frame. The finish path compares and stores `BestTime`. `Replay` builds the progress-file path from its `Name`. `Next` swaps it for `NextArt`. Nothing about this logic is wrong. The name is simply misspelled.

The cost is in reading and searching. A search for "CurrentArt" misses every one of these sites, including the profile's own `CurrentDone` method and the comment in `GetArt` that repeats the typo. In the game-scene class the property appears on nearly every line that touches the active art, so the typo is everywhere a reader looks. I want to fix it once, at the declaration, and then at every call site.

I could add a correctly named property that forwards to the old one, or mark the old one obsolete, so callers could move over time. That only makes sense when outside callers cannot be updated together. Here the callers are the game scene, the menu code that sets the first art for a new profile, and the category screen's tutorial start and `GetArt`. These are all in this project and all easy to change in one step. Keeping two names for the same thing would leave the confusion in place. So I am doing a straight rename: the declaration, every read and write, the conditions inside `CurrentDone`, and the `GetArt` comment that names the property.

The risk I need to check is anything that refers to the property by its name as a string rather than through the compiler. The main one is serialization. If profiles are saved by property name, old save data keyed under "CurrnetArt" would stop loading the current art after the rename. I still need to confirm how the profile is persisted and whether this property is part of it, or whether the current art is rebuilt from other data such as the current category and `ReturnArt`. Reflection, inspector bindings and string lookups also need a quick search for the old spelling, so nothing slips past the compiler.

Beyond that, the behaviour should be identical because only the identifier changes. The edge cases that already exist keep working the same way. `GetArt` can leave the property null when no art matches, and it returns early with a log message. `Next` does nothing when `NextArt` is null. `CurrentDone` only moves a next art from NotAvailable to NotStarted. A best time of 0 still means no best time has been recorded. I am changing names only, not any of these conditions.

A clean build is the first check, since a missed call site will not compile. After that, tests should confirm that behaviour is unchanged. Finishing the first art in the first category should unlock its next art only if that art was NotAvailable. A best time should be recorded when none exists and replaced only by a faster time. The progress path used by `Replay` should still be built from the profile name, category and art name. `Next` should load the following art and its background colour. It is also worth loading an existing saved profile to confirm the current art still comes back.